Request ids for banner creation, and the similar ids used for splash ads and analytics events, come from a helper whose name says nothing about what it does. Anyone reading the banner show paths has to chase that call to learn that it just produces a fresh id. We want every place that needs a new request id or a copy of an event dictionary to go through one clearly named, shared home for these device-level values. Behaviour must not change: each banner creation still gets its own id, and repeat show calls keep it.

In this file each banner show path has the same shape. If the banner for the current slot is not yet created, it calls ADtRAw8M.anw with m_data.AqMsJmct and BannerPosition.BottomCenter, then ADtRAw8M.BooHftMF, and then sets _requestId from KppWFT_B.b0zmIAAI(). After that block, ADtRAw8M.Rpw4CfNw runs on every call, including repeat calls on a banner that already exists. The comment near the first site says the id belongs to this creation. So the id is meant to change only when a banner is created, not on each show.

The problem is not in the logic but in where the id comes from. KppWFT_B.b0zmIAAI is an unclear name, and the same class also supplies the dictionary copy helper, UZDP9sq4, which the event senders use to give each event its own dictionary. Both are used across many files: the splash ad loader sets its request id the same way and copies it into adInfo, and the event senders add a fresh id to each payload with TryAdd. Reading any of these sites means hunting for what the helper does. I want these calls to point at a readable class, DeviceValues, with NewId1 for the id and CloneDictionary for the copy.

I could leave KppWFT_B in place and add readable aliases over it, but then the code would have two names for the same thing and new code could pick either one. I could also hide the id creation behind a local helper in this file, but that fixes only the banners and leaves the splash and event paths as they are. Changing every call site to DeviceValues keeps a single name across the project. The change here is mechanical: the nine banner creation blocks switch from b0zmIAAI to NewId1, and nothing else in them moves.

The main risk is that NewId1 does not behave the same way as the old helper. It must give a new value on each call, in the same form the reports expect, since the id is sent with load, show, click and error reports and they are matched by it. I need to check that NewId1 is what b0zmIAAI was, not a cached or device-wide value that the name might suggest. The placement of the call also matters: it has to stay inside the creation block, so a repeat show does not create a new id and split one banner's reports across two ids.

Beyond this file, the splash ad loader, the event senders and the AppsFlyer path switch the same way, and the doc comment on LWP8n8kS that names UZDP9sq4 has to name CloneDictionary instead. CloneDictionary has to return a separate dictionary, since the senders depend on TryAdd on one copy not showing up in the others. Once no callers are left, KppWFT_B could perhaps be removed, but other uses of it still need a look first.

A test should show that creating a banner sets a non-empty _requestId, that a second show call on the same banner keeps it, and that destroying and creating it again gives a different value. For the copy helper, a test should add a key to one copy and show that the source and the other copies do not have it.